The attachment history window can only be opened for a saved contact. When I correspond with an address that belongs to no contact, I have no way to see the attachments exchanged with it. It should be possible to open the attachment history for a single bare mail address, titled with that address, just as for a contact.

Today formAttachmentHistory has one constructor, which takes a ContactItem. It sets the window title from contact.Caption and fills the list from formCommunicationHistory.FindMails(contact), keeping only mails that have attachments. So everything is tied to a contact object. The real input, though, is just a set of address strings, which come from contact.Emails. formCommunicationHistory is getting the same treatment, and its FindMails gains an overload that takes an IEnumerable of address strings, with the contact overload delegating to it.

I will put the body into a private constructor that takes a caption and the addresses. The contact constructor chains to it with Caption and the email addresses. A new public constructor takes a MailAddress and passes address.ToString() as the title and address.Address as the only entry. I prefer this to wrapping the address in a throwaway contact, because nothing fake gets built. Address matching is still case-insensitive, and an empty address set still yields an empty list. The new constructor still has to be reached from wherever users pick an unknown sender, which is probably another file. A test should check that one address finds only the mails with attachments sent by or to it, matched regardless of case.